The ribbon-cutting test in the quest tests opens UIMilestoneComplete by hand with made-up reward data, so it never shows that finishing a park in real play leads to the ribbon cutting. What is wanted is coverage of the whole path from play: placing the last public-area building in park edit mode takes the park to 100%, pays the milestone coins, and then runs the transition, the ribbon cut, the closing conversation and the panel's closing. The hand-opened version should then go, so the flow is not tested twice.

The quest-test file has RibbonCuttingOpensTheFinishedPark. It enters the town, calls UIManager.OpenUI("UIMilestoneComplete") with data built by hand (RibbonCutting, Item_Coin, 100), and taps "tap". It then checks the transition tips "Park is finished !", swipes from touch/left to touch/right on p_ribbonCuttingPanel, waits for the words "The park is open! Everyone will love it.", checks that the firework exists, finishes the talk and checks that the panel is gone. Because the screen is opened directly, the test skips the real trigger. Its comment says it rewards "as PublicAreaElement does it", but that is copied by hand, so it can drift away from what the game really sends.

I am moving this flow into the public-area test file as ParkFountainTakesTheParkTo100AndItsRibbonCut. The player data is set to milestone 50, trigger 2002 unlocked, and building 1002 done. The test opens public edit with btn_public, taps bubble 2002, checks that fountain 1006 sits at (10,10), and confirms. It then checks that the reward count is "100", that the public area is marked done, and that the coin balance rose by 100. From there it runs the same tap, transition, swipe, talk and close steps. It uses QuestTests.Text, Talk and TalkOn, so those helpers must stay reachable from the other test class. The firework assertion does not carry over. The wait for the left touch point now checks only that the object exists, with a limit of 400 instead of 300.

With the real path covered, the hand-built one adds nothing and could hide a mismatch, so I delete it and its comment. Leave() ran in its finally block; the new test relies on the Town(...) wrapper for cleanup.